When loading small-setup database information throws, the wait cursor stays stuck on screen until something else resets it. Users are left with a busy cursor after an error. Separately, the "not available" message names only the server, not which database failed. The cursor should return to normal on failure, and the message should name both the database and the server.

Right now the method stores _dbName in m_SmallConfig.DatabaseServerName and sets Mouse.OverrideCursor to Cursors.Wait. Then it calls m_LogicSmallSetupConfigurator.LoadDbInformation. The existing comment admits the cursor is only restored further down on the non-throwing path. If the load or anything after it throws, the outer catch logs the exception through InfraStaticPublic.Instance.Log.AddException and returns res, but the override stays at Wait. The fix is to set Mouse.OverrideCursor to Cursors.Arrow at the top of the catch block and update the comment to match. I'm setting Arrow rather than null, probably to match what the normal path does; that still needs a check so both paths end the same way. A try/finally would also work, but the normal path restores the cursor at its own point, and a finally could change that order.

The NONE_DATABASE_CONNECTED message now says "Current database '<name>' on <server> is not available". The old message put the server inside the quotes as if it were the database name. A test should force LoadDbInformation to throw and check that the cursor is no longer Wait afterwards. It should also check the new message text for the NONE_DATABASE_CONNECTED return code.